The automation wrapper around a calculation region can report whether the region is committed and can commit it. It cannot tell whether the region is enabled or switch it on or off. Automation scripts need to read and change that state directly, without going through the UI.

The wrapper holds `_calculatableInfo`. Today it exposes `IsCommitted` and a routine that runs the user's Commit command against the region. The region's on/off state is stored as `HideFromCalculationContext` on `ICalculationHideableChild`, which has the opposite meaning to "enabled". I want the automation surface to speak in terms of enabled, so I'll add a read-only `IsEnabled` that returns the negation, and a `SetIsEnabled(bool)` that writes the negated value back. A doc comment will state the inversion so nobody flips it twice. Exposing `HideFromCalculationContext` directly would leak that inverted name to script authors.

I'll cast `_calculatableInfo` to the interface directly, not with a soft `as` check. That means an info object that doesn't implement `ICalculationHideableChild` will throw. This is unlike the commit routine, which quietly does nothing for non-input elements. I still need to confirm that every calculatable info passed to this wrapper implements the interface. Tests should pin down that `SetIsEnabled(false)` sets the hidden flag to true, that `SetIsEnabled(true)` clears it, and that `IsEnabled` reflects changes made to the flag from outside the wrapper.